The grid view setup code names its local column variables col1 through col6, so a reader has to trace each one to its Name assignment to learn which column it is. A sibling view does the same with cnl1 and cnl2, and the undo/redo clearing helper uses lock_flag0 and lock_flag1. The wanted outcome is purely a readability cleanup: each local should say what it holds, such as the step, date, time, span, control and repeat columns, and what it holds should be easy to see at a glance. Behaviour, column order, formatting and data binding must not change.

In the constructor-level setup of this interval grid view, six DataGridViewTextBoxColumn objects are created in sequence, each preceded by a Japanese comment naming its role: step, start date, start time, shot interval, cycle control and repeat count. Each is given a Name from a constant (ColStep, ColDate, ColTime, ColSpan, ColControl, ColRepeat), a header from Properties.Resources, where needed a ValueType and alignment, and is then added to the grid. The locals are col1 to col6, so the numeric suffix carries no meaning beyond declaration order. Once someone edits one block, it is easy to tweak col4 while thinking of the repeat column.

The need is readability, not a defect. I want each local to mirror the constant it is assigned to, which gives colStep, colDate, colTime, colSpan, colControl and colRepeat. These camel-case names sit next to the Pascal-case constants ColStep and so on. In C# they are distinct identifiers because the language is case-sensitive, and local versus member naming conventions already separate them, so there is no shadowing problem. I considered collapsing the six blocks into a helper that takes name, header, type and alignment. That would shrink the code but change its shape more than this cleanup warrants, and the step column differs from the rest: it has ReadOnly set and a Control back colour and no ValueType. A plain rename keeps every property assignment exactly as it is and keeps the review trivial.

The same pattern shows up elsewhere, so I'm handling it consistently. In the sub-channel grid view, cnl1 and cnl2 become colCoeff and colOffset, again matching ColCoeff and ColOffset. The Insert positions computed from ColName and ColPoint indices stay the same. In the base grid class, ClearUndoRedo saves the DataLock state of m_undo and m_redo, unlocks both, clears them, and restores the saved flags. Its locals lock_flag0 and lock_flag1 become undoLocked and redoLocked. That removes the snake_case names and makes clear which flag belongs to which stack. Restoring each flag to its own stack is the part most worth reading carefully after the rename.

The edge cases are about not accidentally altering behaviour. Each renamed local must be replaced at every use within its block, including the final Columns.Add or Columns.Insert call, so that no column is added twice or left out. A leftover reference to an old name would fail to compile, which is a useful safety net. Column order is unchanged because the Add calls stay in the same sequence. The DataSource binding to Document.Intervals and the RowHeadersWidth halving remain untouched.

Nothing outside these methods should reference these locals, since they are method-scoped. I should still search the project for other numbered or snake_case column locals in other grid views, so the convention ends up uniform rather than applied piecemeal.

For testing, the observable behaviour should be identical. A check that builds the view and asserts the column names and order still pins it down: ColStep, ColDate, ColTime, ColSpan, ColControl, ColRepeat. It should also confirm that the step column is read-only and that the value types are DateTime, DateTime, TimeSpan, IntervalType and int for the remaining columns. For the sub-channel view, I'd check that the coefficient and offset columns land directly after the name and point columns. For ClearUndoRedo, a test should set different lock states on the two stacks, call it, and assert that both stacks are empty and each lock state is restored to its own stack.